The grid's text-wrap settings component, like several sibling grid, slider, menu and tree view components, cascades itself through a `TypeInference` helper under a `__Blazor` namespace that the project probably does not define, so it fails to build. It should compile and still cascade itself to its `ChildContent`.

Today `BuildRenderTree` in `GridTextWrapSettings` calls `CreateCascadingValue_0<GridTextWrapSettings>` on `__Blazor.Syncfusion.WELBETOR.Blazor.Grids.GridTextWrapSettings.TypeInference`. It passes `this` as the value and a fragment that writes whitespace markup around `ChildContent`, with stray `#line` and `#nullable` directives in between. That helper type probably exists nowhere in the project, so the call cannot resolve. I could write a matching helper class, but a helper per component just wraps one cascading value. The simpler route is to build the component directly in `BuildRenderTree`: open `CascadingValue<GridTextWrapSettings>` at sequence 0, set `Value` to `this` at 1, set `ChildContent` at 2 to a `RenderFragment` that adds `ChildContent` at 4, then close the component.

I drop the whitespace markup frames, which only carried "\r\n" and space text. I keep the surviving sequence numbers unchanged so that render-tree diffing stays stable. The same rewrite applies to the other components that call these helpers, and I'll prune unused usings where I touch them. A test should render the component with a child that has a `[CascadingParameter]` of type `GridTextWrapSettings`. It should assert that the child receives this instance and that `ChildContent` renders.